Calling the BindService overload of the generated RPCNamedACLs service with a null implementation throws, because it builds a delegate from serviceImpl.GetNamedACLs. Tooling that only needs method descriptors should be able to pass null and still get GetNamedACLs registered.

Right now BindService(ServiceBinderBase, IRPCNamedACLsBase) always builds a new UnaryServerMethod delegate from serviceImpl.GetNamedACLs. Creating a delegate from an instance method on a null reference throws. So any caller that passes a binder just to collect method descriptors, with no real implementation, fails before AddMethod is ever reached. The comment says this path must mirror the builder overload. I don't want to drop the AddMethod call for the null case, because then the method would not be registered at all.

The least invasive fix is to keep calling AddMethod with __Method_GetNamedACLs every time and pass null as the handler when serviceImpl is null. With a real implementation, nothing changes. I still need to check whether binders handle a null handler without trouble, which is probably the case for descriptor-collecting ones. A test should bind with null and confirm that AddMethod receives the GetNamedACLs method and a null handler. It should also bind with a real implementation and confirm that handler is non-null.